The structural equality and ordering code for schema objects (tables, views, indexes, constraints) casts arguments to object by hand before passing them to the comparer-taking Equals and CompareTo methods. Related types such as primary key clauses, function types and expressions have the same clutter. The casts add nothing and make this hand-maintained code harder to read and review. I want it cleaned up so it reads naturally, with equality and ordering behaving exactly as they do now.

Right now each union case's Equals(obj, comp) casts `this` and `other` to the same case and calls the inner item's Equals with `(object)` wrapped around the other item. SchemaIndex does the same with TableName in both CompareTo and Equals. The call target is the two-argument overload that takes object plus an IEqualityComparer or IComparer. C# converts to object implicitly, so the cast is probably redundant and only adds noise. I'll drop the casts here and in the same pattern elsewhere: PrimaryKeyClause's Order, FunctionType's Returns, the Expr cases, the alter-column cases and UnaryExpr's operator.

The one real risk is overload resolution. If any of these item types, or the type of TableName or Order, also declares a typed two-argument Equals or CompareTo taking a comparer, removing the cast would quietly bind to that overload instead. I still need to check each type's members before trusting that the calls stay the same. The null handling does not change. SchemaIndex.CompareTo still returns 1 for a null argument, and Equals still returns false when `obj` is not a SchemaIndex. Tag 0 still falls through to the SchemaTable default.

Tests should fix the current results in place. Two SchemaIndex values that differ only in TableName should compare non-zero and be unequal. Identical ones should be equal and compare as 0. Each schema case should equal itself. PrimaryKeyClause and FunctionType equality should give the same answers as before the cleanup.